After evaluation, the debugger gathers the formula's variable names in a roundabout way: it copies the dictionary keys into a list, then loops over that list to fill a set. Simplify this so the unique-name set is built directly, without changing which names are reported.

Today the code builds a VariableManager for the node, calls loadVariable, and turns variableDictionary.Keys into a List with LINQ's ToList. It then walks that list to add each name to a HashSet, so a name used several times appears only once. The intermediate list only serves as the source for that loop. The set can be constructed straight from the keys with the HashSet constructor that takes an enumerable, so the copy and the loop are unnecessary.

That leaves nothing in this file that needs System.Linq, so the using can go. I should still check that no other call here relies on LINQ extensions. The same cleanup fits a sibling file that has an unused Collections alias. Dictionary keys are already distinct, so the set's contents are unchanged. A test should check that nameSet, as passed on through OnEndEval, still holds exactly the variable names, including when a formula has none.